Running Collapse with a help switch such as /h, -H, -help or /HELP does not reliably print the usage text. The help switches should be recognised in any letter case, as "/?" is. Users should get usage instead of an "Input File not found" style message.

The help branch in Collapse compares Arguement.Trim against "/?", "-?", "/h", "-h", "/help" and "-help". The argument is probably upper-cased somewhere before this comparison, which still needs a look. If so, the lowercase literals can never match. The symbols-only switches "/?" and "-?" keep working, but any lettered help switch falls through, is treated as a file name, and probably ends in the not-found path. Expand should answer the same switches, so Collapse ought to behave the same way.

If my reading is right, the smallest fix is to write the lettered literals in uppercase: "/H", "-H", "/HELP" and "-HELP". I could call ToUpper inside the comparison instead, but that only repeats normalisation the argument probably already has. I still need to check where Arguement is set. The test should loop over "/?", "-H", "/h", "-help" and "/HELP" for both Expand and Collapse, expect "Usage:" ten times, and assert that "not found" never appears.